Asking a window to flash a given number of times does not work as expected: the taskbar button and caption keep flashing instead of stopping after the requested count. The flash should stop on its own once that number of flashes has happened.

FlashWindow fills a FLASHWINFO with dwFlags set to a local flashWAll. That value combines FlashWAll with FlashWTimer, which the existing comment describes as 3 | 4 = 7. uCount carries the caller's times, and dwTimeout is 0 so the default cursor blink rate is used. The timer flag probably makes the window flash continuously until a separate stop request, so uCount never limits it. Callers pass times expecting a bounded flash, which is why the flashing never ends.

I could keep the timer flag and send a stop request later, but nothing here tracks when to do that, and a count-based flash is what the method's signature promises. So I drop FlashWTimer, set dwFlags to FlashWAll directly, and delete the now-misleading local and its comment. The field comment on dwFlags still fits.

Convert.ToUInt32 still throws for a negative times, and that stays as it is. What happens with a count of zero still needs a look. A check should confirm that dwFlags equals FlashWAll alone. A manual run should confirm that the flashing stops after the requested number of flashes.